The wood summary report fails or returns wrong data when an extra filter is applied. The filter text is glued directly onto "ORDER BY" with no space between them, so the SQL is malformed. The report should accept any additional filter and still sort and group correctly.

The query against dsHolz is built by concatenation. It filters on ID_FILE and on the four Sorte values, appends sWhere, and then appends "ORDER BY Holzart, ...". The literal before sWhere ends with a space, but the ORDER BY literal starts with no space. When sWhere is empty this works, because the space after the closing parenthesis separates the parts. When sWhere holds a condition such as "AND Holzart = 'FI'", the result becomes "...'FI'ORDER BY" or "...xyzORDER BY", which the database either rejects or misreads.

The smallest fix is a leading space on the ORDER BY literal. I could instead require every caller to end sWhere with a space, but that spreads the burden across callers and is easy to forget. A doubled space when sWhere is empty is harmless. The nullable group counters depend on the ORDER BY sequence, so keeping that clause intact matters. A test should run the report with a non-empty sWhere ending in a quoted value and with an empty sWhere, and check that both return rows in the expected order.